Selecting a part more than once makes the narration script add another AudioSource to its GameObject on every call. Sources pile up for the life of the object, and a clip from an earlier pick is not replaced when a new one starts. Each narrator should keep a single AudioSource that every selection reuses. A name that matches nothing should play nothing, rather than replaying the previous description.

Right now OpenMod strips the three-character prefix from the saved "Model" string and calls AddComponent<AudioSource> unconditionally. Then it sets a clip in the big switch, sets volume to 1.0f, clears playOnAwake and calls Play. Every selection therefore leaves one more source on the GameObject. Earlier sources keep the clips they were given and are never touched again. The sibling narrator scripts have the same pattern, so I want the same fix in all of them: look up the existing AudioSource with GetComponent and add one only if none exists.

Reusing the source brings a new edge case. A name that falls through the switch would leave the old clip on the source, and Play would repeat the last description. So I clear clip to null before matching. An unmatched name then still ends up with a clipless source and plays nothing, as it did before. The comments about a "new" AudioSource have to change too, including the log line and the playOnAwake note.

Tests should pin down several things. Calling OpenMod twice for the same part should play the clip twice and leave exactly one AudioSource. A matched pick followed by an unmatched one should leave a single source with a null clip, and the played list should contain only the first clip.